Two UI flows are each covered twice, in different test files: switching sound off and back on in the settings panel, and unlocking a locked dish through the message popup. The copies overlap heavily but each one checks things the other does not. Every UI test also pays for scripted clicks and waits, so the duplicates make the suite slower and harder to maintain. Each flow should be covered by a single test that checks everything both copies checked, and no assertion should be lost when the duplicate goes away.

In this file, SettingsSoundSwitchTurnsAllSoundOffAndBackOn opens settings and clicks Btn_ChangeVoice twice. It checks Open_Voice and the Sound1 volume after each click, then closes the panel and asserts it is hidden. Another test file already drives the same Voice toggle and checks the Sound1 volume. That file lacks two things: the Open_Voice value after turning sound back on, and closing the panel. I'll add both there, closing through Img_Bg/Btn_Close and asserting the setting panel is no longer shown. Then I'll drop this copy. The other test goes on to restart and re-enter the restaurant, so it is the better home for this flow.

The dish unlock flow has the same split. MessagePopupCancelKeepsTheDishLockedAndConfirmUnlocksIt here starts with 30 gold on FoodItem2. It checks that cancel closes the popup and keeps the dish locked. It checks that confirm leaves SavedGold at 10 and adds id 2 to UserBagcomponent.Instan.UserUnlockFoodIds. ALockedDishIsUnlockedForItsPriceAfterConfirming in the other file starts from 25 gold. It checks what this test skips: the popup context text against Says(10048), the saved UserUnLockFoodId string, the currency label on the main view, and the hidden Lock icon. I'll fold those checks into this test and rename it to say the dish is unlocked for its price. Then I'll delete the other test.

I'm merging the assertions because deleting either copy as it stands would drop real checks. Starting from 30 gold instead of 25 changes the expected currency label to "10", matching SavedGold. The unlock string should read "1,2", since dish 1 is presumably unlocked by default. The context text has to be asserted before cancel, while the popup is first open. Once merged, the test pins down the popup message, that cancel keeps the dish locked, the gold deducted both in saved data and on screen, the persisted unlock list and in-memory ids, and the lock icon disappearing.